The review window code no longer builds against the shared colour-space and loupe-lock enumerations. It still uses older member names such as `Unknown`, `AdobeRGB`, `ROMM_RGB`, `sRGB`, `LOCK` and `NON_LOUPE`. Other parts of the UI use yet other spellings, for example `EM_COLOR_SPACE_SRGB`, `NONE` and `UNLOCK`.

The enumerations are being settled on one naming scheme, and this window needs to follow it. Behaviour must not change:

- Each colour space still picks the same ICC profile.
- Unknown still falls back to the maker tag.
- A loupe-locked window still refuses to maximize.
- Closing a window still clears its loupe lock.

Right now this window names colour spaces and loupe-lock states with a set of member names that doesn't match the rest of the project. The ICC profile lookup checks `E_COLOR_SPACE.Unknown` and switches on `AdobeRGB`, `AppleRGB`, `ColorMatchRGB`, `ROMM_RGB` and `sRGB`. The loupe-lock checks compare against `E_LOUPELOCK_STATUS.LOCK` and `NON_LOUPE`. Meanwhile the colour-space helper in the common UI code uses an `EM_COLOR_SPACE_*` prefix, and the guide control uses `NONE`, `UNLOCK` and `FROZEN`. Three spellings for the same concepts means the enums are being consolidated, and every reference has to move with them, or this file stops compiling.

The target scheme gives every member a prefix matching its enum. In this file the mappings are:

- `Unknown` becomes `E_COLOR_SPACE_UNKNOWN`.
- `AdobeRGB`, `AppleRGB` and `sRGB` get the matching `E_COLOR_SPACE_` names.
- `ColorMatchRGB` becomes `E_COLOR_SPACE_COLORMATCH`.
- `ROMM_RGB` becomes `E_COLOR_SPACE_PROPHOTO`. ROMM RGB is ProPhoto, so the meaning is the same and only the label changes. The profile file it selects stays `ICCProfile_ROMMRGB.icc`.
- For loupe lock, `LOCK` becomes `E_LOUPELOCK_ACTIVE` and `NON_LOUPE` becomes `E_LOUPELOCK_DISABLE`.

The guide control maps its unlocked state to `E_LOUPELOCK_NORMAL`. So the three states I care about here are active, normal and disabled.

I could add the old names back as aliases inside the enums and leave this file untouched. I'd rather not. Duplicate members with equal values would keep the inconsistency alive and make switch statements easy to get wrong. Renaming the references is mechanical and leaves one name per state.

A few places need care:

- **White-point variants.** The `_WhitePoint` members (`AdobeRGB_WhitePoint`, `ROM_RGB_WhitePoint`, `sRGB_WhitePoint` and the rest) share case labels with the renamed members. I'm leaving them as they are, but I still need to check they exist in the consolidated enum. If they don't, those labels break.
- **Unknown fallback.** The fallback to `getMakerColorSpaceFromTag` must keep keying on the unknown value only.
- **Window teardown.** The teardown tests "not disabled" and then sets disabled. That has to stay a pair on the same member, or the button refresh through `revfuncChangeLoupeLockMode(true)` would fire at the wrong time.
- **Maximize guard.** The `WndProc` guard returns early and drops the system command when the window is locked. That must still compare against the active state, not normal.
- **Other windows.** The loop over the other review windows looks for the active state, and that stays the same.

Beyond this file, the common colour-space helper and the guide control form move to the same names. The file-type references elsewhere in this window's project are also being renamed. Any remaining reference to the old members anywhere will surface as a build error, so a full build is the first check.

For tests, I want to pin the behaviour:

- **Profile selection.** Each colour space, plain and white-point, resolves to the same `.icc` path under the system colour directory as before.
- **Unknown fallback.** An unknown value defers to the maker tag.
- **Maximize guard.** A window in the active loupe-lock state ignores a maximize request, while a normal or disabled window saves its normal bounds and maximizes.
- **Close.** Closing a locked window leaves it in the disabled state and refreshes the button once.